The test-scene dialog lines, and Ruby's piece names, currently use made-up story text. That text reads like real game content, so it is easy to mistake for real writing. These lines should instead say which dialog and line number they belong to, so the log shows plainly where each line comes from. The dialog test should keep passing.

The Dialogs flowcharts built for the test zones (Talk, Gift, Farewell, Glyphs, Past), along with Enemies' BubbleTutorial, carry story-like text such as "Steven: A watermelon Steven!". Ruby's piece names read "Army", "Navy", "Doc". I am turning each line into a neutral marker that keeps the speaker and gives the dialog name and line number, like "Steven: (Talk, line 4)". I am turning the piece names into "A", "B", "C". The speaker prefix has to stay in place, because the test looks for "Narrator:" and for speaker-prefixed lines. A marker made from the dialog name and line number stays unique and tells a reader where the line sits in the log.

DialogTests matches on the literal text, so it has to change in three places. RunUntil should wait for "(Past, line 1)". The talk index should look for "Steven: (Talk, line 4)" and the gift index for "Connie: (Gift, line 1)". The assertion that the gift comes after the talk stays the same. So does the check that excluded lines, such as "(not played by the test screen)", never show up. The "(...)" style of the new markers resembles that excluded string, so I'll make sure the Contains checks don't overlap. Other tests or assets may still look for the old texts, and I'll search for them.